A search configuration has no way to tell a test provider to hold back its answer. Tests and demo setups therefore cannot simulate a slow retailer search, so loading states, shimmer placeholders and cancellation cannot be exercised. A search configuration should be able to carry an optional delay, in milliseconds, that a test provider honours before it answers.

RetailerSearchConfiguration<TSearchFilter> is an immutable carrier. It has get-only properties such as CenterLatitude, CenterLongitude, RetailerSearchFilters and DistanceCenterPointLatitude/Longitude, and one constructor whose parameters are all optional and default to null or default. I want the delay to travel the same way. So I add an optional nullable int, testDelay, as the last constructor parameter, and assign it to a new get-only property. Putting it last, with a default of null, keeps existing positional and named calls compiling. Null means "no delay", so real providers can ignore it. I document the unit (milliseconds) on the property, because an int alone does not carry it.

The With* helpers, starting with WithRadius, build fresh configurations. They probably call the constructor with each field passed through, and then the new value would silently drop back to null unless I also pass TestDelay there. I still need to check each of those helpers. A test should build a configuration with a delay, run it through a With* helper, and check that TestDelay survives. It should also confirm that the default stays null.